Many UI tests leave the Android guide screen by repeating the same three steps by hand: two swipes, then a tap on 开启生活. The sequence is copied into several test files. If the guide gains or loses a page, every copy has to be found and edited. I want one shared, named way for tests to leave the guide so the flow is defined in a single place.

Right now each test that gets past the guide sends "swipe", "swipe" and "tap 开启生活" through AppRun.Send. The sequence appears in this file in three tests, in the network-gone test, and inside AppRun.AtHome itself. The three steps together mean "go to the guide's last page and press the button". Scattered copies hide that meaning and make a change to the guide costly. I'll add an instance method on AppRun that sends exactly those three commands, in that order, with a short doc comment. Then every call site, AtHome included, uses it.

One test first taps 开启生活 while still on the first guide page and waits for "[Host] no button 开启生活". That deliberate early tap stays as it is, because it checks that the button is absent there. Only the full exit sequence after it gets replaced. The method only sends commands and does not wait. So each test's own WaitFor or Answer afterwards still pins down the result, such as reaching MainPage, the IsInstallSoft answer or the deep-link load. The existing tests exercise the helper, so no new test is needed.